A sword goblin that has taken a ladder slot goes wrong when the heroes it fights keep dying one after another. The attempt counter of its slot search never resets, so after enough retargets every search stops at the cap. The goblin then keeps a stale or empty target, and when that target is a gate its AI throws an exception. Each time its hero foe dies, the goblin should at once pick anew whatever is under attack: the gate under the ram or the ladder slot. Once the ram and ladder are wrecked, it should take a gate, and it should never throw.

Today the slot search in the goblin AIs (the sword goblin's class and `AIgoblinGR1`) loops on random picks until `ifound`. The attempt counter `antistack` is never reset, so it counts across every search the goblin has ever made. Once it passes 100, each later search ends on its first pass with `ifound` forced true. `my_way` then keeps whatever it last held, which may be null on a first search or a slot that no longer fits, and that value is still written to the target. Next, with `laztar` set, the code fetches `stair_slot_sc` from `my_way` and reads `onstair` unchecked. A gate has no such component, so the read throws. A goblin whose foes die often enough walks into exactly this.

The fix I want is local to the search. I reset `antistack` at the start of each search, so the cap limits one search and not the goblin's lifetime. When the cap is hit, I set `my_way` to the enemy AI's `nothing`, so a failed search leaves no stale target behind and is probably retried on the next frame. I also guard the `stair_slot_sc` lookup with a null check, so only a real stair slot hands the goblin over to `laztar` and a gate simply does nothing there. I prefer this to dropping the cap: the cap is what stops an endless loop when no slot is free. I also prefer it to assuming `my_way` is always a stair slot, because gates are legitimate picks.

The edge cases are the first search, where `my_way` starts unset, and the moment the ram and ladder are destroyed, when nothing is under attack any more and a gate must be chosen. Both AIs share the pattern, so both need the same change. The comments describing the old behaviour also need rewriting.

The test pins this down. It sets up a fortified round with one sword goblin, one ladder and one ram, and waits until the goblin has `laztar` and a ladder slot as its target. Then, 26 times over, it spawns a hero at the goblin, waits until the goblin targets it, and kills it. It then checks that within a few frames the target is the ram's gate or the ladder's `stairslotT`. On the last round it first kills both crews and sets `destroyit` on the ram and ladder, after which only the scene's gates count as a valid target. Twenty-six rounds are meant to push the goblin past many searches. I capture `Console.Error` for the whole loop and assert that it contains no "Exception", which catches the null read even if the target checks pass.